Pressing R after finishing a level, before the level-complete popup appears, resets the level. That throws away the win, the tap count and the cup, and can leave the save out of step. R should keep resetting a level in play, but it should do nothing while a won level is waiting for its popup.

In InputSystem, R calls LevelSystem.ResetLevel() whenever the state is GAMEOVER or INGAME. After a win there is a delay before the popup shows, and GameManager.Instance.PopupTimer is running during that delay. The state probably still passes that check then, so an R press wipes the finished run. The cleanest fix is to make the existing R branch also require that PopupTimer.GetStart() is false. Changing the state enum or the way the state moves into the popup would touch much more code. Other keys in that block may have the same issue and still need a look.

The test covers both sides. First, R during play resets the ball sprite to "ball_arrow". Second, the level is won in 13 taps, which is a bronze. The test waits until the popup timer starts, then presses R. The popup should still open showing "You did it in 13 taps!", and HandleData.LevelsPlayed[0] should be 1, which shows the save was not disturbed.